A player who is partway through picking up a drop can lose it. If an older drop scrolls off the left edge and is removed in that window, the pickup finishes on the wrong drop, or on none at all, and the player does not get the gun they walked onto. Picking up a drop should always give the player that same drop, whatever else leaves the screen meanwhile.

The drop update culls any drop whose Position.X is below -100 with Drop.RemoveAt(a) and then steps a back. A zombie in the middle of a pickup (Is_Picking_Up_Drop) keeps its target as a plain index in Zombie.Drop, and the pickup completes a frame later. When an earlier drop is removed, every later drop moves down one slot, but that stored index does not follow. It then points at the next drop or past the end of the list. So the fix belongs right at the removal. After each RemoveAt, I walk the zombies and decrement Drop for every one that is picking up and whose index is greater than a. Zombies that are not picking up are skipped, because their index means nothing. An index equal to a means the target drop is the one being culled, and this fix does not cover that case. Where that pickup gets let go probably still needs a look.

I could store a reference to the drop object instead of an index. That would touch the zombie type and the code that completes pickups, and the shift here is small and local. While I am in this file, I also correct the comment on X_Pressed so it no longer claims that setting it keeps player 2 from joining on the title.

The test should spawn two drops, make the newer one a specific gun (3) under the player, and check after one frame that it is being picked up. Then it should push the older drop to X -200 and run one more frame. At that point the old drop must be gone, the player's Gun must be 3, and the newer drop must be Picked_Up.